Nothing covers the case where a level file has been changed on the server. We need to confirm that the updated level is downloaded when the game starts and is the version the player actually gets, because otherwise server-side level fixes might silently never reach players.

The cloud tests already check things like the stored LastXmlVersion and uploading a missing session. None of them follows a changed level file from the server bucket all the way into gameplay. That is the behaviour players care about: an edited level has to be what they get when they press play. Checking only that the file is downloaded, or only that a version number moved, would not prove that the level loader reads the downloaded copy and ignores the bundled resource.

I'll build the server copy from the bundled Level-3 resource and change only MovesCount to 7. That keeps the file valid, and the one changed value shows which copy was loaded. It goes under the S3 bucket path for Version-1 common-levels. Then I launch with level 3 unlocked and current, wait for the sync, press level 3 and play through the boost screen. Last, I assert that LevelInfo.instance.MovesCount is 7. I should check that the bundled Level-3 value isn't already 7, or the test proves nothing.